The first-pull hero test starts from an account where every guide except the first pull's draw step is already marked as read. Because of that, it never checks the arena guide in the lobby or the guide shown over the first pull's result. Both can break without the test noticing. I want this test to start with those two guides unread. It should then confirm that each one appears with its text, is cleared on the server once the player acts on it, and does not get in the way of the rest of the first-pull flow.

Today the test edits `m_Tutorial` in account.json from 124706271 to 124706269. That clears only bit 2, so the pull draws a hero, and every other guide counts as done. The lobby, the gotcha screen and the result screen therefore come up without any talk over them. I want bits 1024 (the arena) and 256 (the first pull's guide) cleared as well. That is 1280 less, which gives 124704989. This single account value is the whole setup change.

With the arena guide pending, the lobby should show its talk, "The arena is open. Test your party against other players.", pointing at the arena button. Tapping `LobbyUI(Clone)/ArenaButton` should open `PvpSelUI` and send tutorial 1024 to the server. I wait for that log line before closing the arena and carrying on to the gotcha. The arena has to be handled first because the guide probably sits over the lobby and could swallow the gotcha tap. After the summon I expect a second talk, "Your first hero has come. Keep it, or draw once more for free.". It is read with `NextButton` and should log tutorial 256. The existing assertions on the result screen (Archer, a retry, no rebuy) only run once that guide is gone. I am folding both guides into this flow instead of writing separate tests, because the first pull's guide only exists on this path and the arena guide is in the way at login anyway.

There is one trap. `WaitForLog` matches by substring, so the later wait for "[server] game tutorial 2" would already be satisfied by "[server] game tutorial 256". It would return before closing the result has sent tutorial 2. The assertions that follow on the buy and pick packets could then pass or fail for the wrong reason. I make that wait end with `Environment.NewLine` so it only matches the bit-2 line. The same care probably applies wherever a short bit number prefixes a longer one in these logs.

What the test should pin down: each guide's exact text, the server clearing 1024 and 256 in the order the player meets them, and bit 2 still being cleared only when the result is closed, with the given and spent counts unchanged. It is also worth watching that a guide shown over the result does not reorder or duplicate the buy and pick requests.